Several places in the video plugin build a dialog's message, or look up a dialog's owner window, and store the result in a throwaway local variable (tmpStr, windowTemp, mainWindow) that is used only once on the next line. These pointless temporaries clutter the code and, as with mainWindow holding OwnedWindows[0], can mislead readers. They should be inlined, with no change to which messages appear or to which window owns each dialog.

In this file there are two such spots. One shows the E_VIDEOLIST_03 error, owned by Application.Current.MainWindow.OwnedWindows[0]. The other shows the E_VIDEOLIST_RENAMECONFIRM yes/no prompt, owned by the main window. Each formats its resource string into a local tmpStr and passes it straight to ObrinixMessageDialog. The temporary adds nothing, so I pass the string.Format call directly as the argument. In the rename case it then sits right inside the MessageReturn.YES comparison. The format arguments stay exactly as they are ("\n" for the error; "\r\n", record.Record.title and newTitleName for the confirm), and so do the DialogType, IconType and owner arguments. Evaluation order is unchanged, because the string is still built before the dialog call.

I'm not pulling this into a shared helper. The two calls differ in dialog type, icon and owner overload, so a helper would hide more than it saves. The same cleanup goes into two other files in the plugin, where ErrorMessageDialog.Owner was assigned through a temporary Window. There the name mainWindow was wrong, since the value is OwnedWindows[0], not the main window. Since behavior is identical, a test only needs to confirm that the same formatted texts and dialog owners still appear.